The lose flow in the Gameplay scene has no end-to-end coverage. Running out of shots should offer a second chance. Declining it should show the lose popup, and retrying with no hearts should offer hearts. Without a test, a regression in this flow would slip through unnoticed.

The test class already drives the game through Session.Run commands and checks Player.Program.Screen() for popup clone names. The existing win test ends by asserting that "WinPopup(Clone)" is on screen and then calling EngineHost.Quit. The lose path has nothing like it. I add a Fact that starts Gameplay fresh, waits 400 frames, and then fires 11 drags aimed at the empty corner (540 1000 to 150 1800) so that no bubbles pop. I'm assuming 11 is enough to use up the level's shots, but I still need to check that against the level's move count.

The test then expects the second-chance popup, closes it through its closeButton, and expects the lose popup. To reach the hearts branch without depending on whatever save state happens to exist, I set SaveService.instance.playerData.life to 0 directly before clicking confirmButton, then assert that BuyHeartsPopup appears. The generous frame waits cover popup animations. Only this one test file changes.